In the hippo level, the ultraviolet lamp drops back to its normal layer as soon as it starts moving, so it slides under other objects while dragged. After it is let go it does not settle back down properly. Progress that keeps arriving after the whitening or stones goal is reached should advance the phase exactly once, to cleaning stones and then to the X-ray.

In `UltravioletDragComponent`, `DrugingAction` sets `_tool` to `_baseLayer` and `_been` to `_baseLayer + 1` on every drag frame. Whatever raised order the drag start applies is therefore undone right away. The method that restores the start angle and hides `_anim` runs at the end of the drag, and it never resets the layers. I'll move those two assignments into that end method and leave `DrugingAction` empty. The lamp then stays raised for the whole drag and returns to its base order on release. The test drags the lamp found under Table_First without releasing, checks that the sorting order is -10 during the drag, then calls `Host.Release()` and checks that it is back to the recorded base.

The second test covers the gameplay manager. It pushes DIRT progress 306 times, then 310 WHITING updates, and expects `CLEANING_STONES`. It then pushes 310 STONES updates and expects `RENTGEN`. Progress reported after a goal is met probably must not fire the phase transition again, and overshooting must not skip a phase. The manager's goal handling still needs a look to make sure each transition fires only once.